The park content has been updated: a first-time tutorial, the vendor now called Johnny, and a new park layout. The roads test still expects tiles at the old grid positions, so it no longer matches the park. The road editor's laid and restored tiles should be checked at their positions in the current park, with the same shape and turns as before.

The roads test lays a path through the editor, then reads it back with Road(game) as "x,y:turn" strings. After a restart it deletes the last tile and cancels a new road. It expects a straight run from 0,-6 to 6,-6, with a corner at 9,-6 and an end at 9,-3. In the updated park those coordinates are stale. The character test's stand moves from 12,0 to 63,84. That fits the road tiles moving by the same amount, +51 on x and +84 on y, probably because the park's playable area or grid origin has moved. The clicks and the tiles they produce stay the same. Only where they land on the grid changes.

I'll shift every expected coordinate by that offset and keep each turn value: 51,78 through 57,78 as straights, 60,78 as the corner with turn 0, and 60,81 as the end with turn 2. After the restart, 60,78 becomes the end with turn 3. This test doesn't assert the tile count or the "park loaded: 8 objects" line against the coordinates, so those stay as they are. What the test should keep pinning down is that neighbours set each tile's turn, and that a delete plus a cancelled road leaves the stored road intact. The absolute position matters less. Anchoring the test to its start tile would be sturdier, but a plain offset keeps the change small and readable.